The test files each carry their own private copies of the same small helpers: building a prefab asset, a short one-shot particle burst, parented child parts, positioned game objects, box and circle colliders, a Vector3 shorthand, the current energy value and the background music source. EnemyTests has its own particle helper under a different name, Fx, that does the same thing as Burst elsewhere. The copies can drift apart, and they make each file noisier than it needs to be. The tests should share one set of these level-building helpers, so that every test builds props the same way the level scene does.

EnemyTests today defines its own Asset, which wraps Engine.MakePrefab around a new GameObject. It defines Fx, which makes such an asset with a ParticleSystem, turns looping off and sets duration and startLifetime to 0.5. It has a Part helper in two overloads and a V helper for a Vector3 with z at 0. PowerTests has the same Asset and particle helper, but names the particle one Burst, and its Part takes a required name. PlayerJobsTests and HazardWaterSceneryTests both carry Go, Child, and Circle or Box, plus an Energy property reading GameClass.energyActual. BossTests and LevelJobsTests each hold a Music property that finds BackgroundMusic(Clone). LevelScene also has private Asset and Burst, and those are line for line what EnemyTests calls Asset and Fx.

The cause is plain duplication. Each test class grew its helpers locally. Nothing is broken yet, but "a prefab as the level scene makes it" is defined in three places, and the definitions can diverge without anyone noticing.

I plan a static class Props that holds V, Go, Child, Part (both overloads, with the name optional), Box, Circle, Asset, Burst, Energy and Music. Each test file imports it with `using static Props;` so call sites stay short. For Asset and Burst I will not copy the bodies a fourth time. I'll make LevelScene's two methods public and have Props forward to them, so the level scene and the tests make prefabs by one path. The alternative would be to leave LevelScene's private and move the real bodies into Props, but that still leaves two copies.

In EnemyTests, the Fx calls become Burst: BombExplosion, NestDead, Energy, Revert, Blood, Gas, JumpFx, JumperHit and NoDamage. The behaviour is the same, since the bodies match. Its local Asset, Fx, Part and V go away. The other helpers stay local because they are specific to enemies: Set, Place, Hit, NoErrors, Tr and Spawned. Tr keeps calling Part<Transform> with a name, which now resolves to Props.Part. One thing to watch is name clashes. If a class keeps a static member with the same name as something in Props, the class member wins, so every duplicate has to be removed or the class silently keeps its own copy. Also, Child and Part differ: Child adds the component after parenting, while Part creates the object with the component already on it and then parents it. Both need to stay, so the callers keep their exact current semantics.

Across the other files, PowerTests drops its Asset, Burst and Part. Its Part used a required name, so the optional-name overload serves it without change. PlayerJobsTests drops Go, Child, Circle and Energy. HazardWaterSceneryTests drops Go, Child, Box and Energy. BossTests drops V and Music, and LevelJobsTests drops Music. I should check that none of these files keep an overload with the same name that would shadow the shared one. BossTests keeps Obj, which is a different helper.

No new behaviour needs a new test. The guard here is that the whole suite builds and passes unchanged. Particle props should still finish after 0.5 seconds without looping, prefabs should still go through Engine.MakePrefab, and the enemy tests that rely on deadParticle, spawnEnergyPrefab and hitNoDamageParticle should still see those particles spawn and clear as before.